In the gacha scene's fade-out step, the fade-out callback is skipped whenever the fade manager is already Idle, which is the dark, faded-out state. Anything hooked to that callback never runs in that case. The callback should run every time the screen ends up dark, whether or not a fade-out was needed.

Right now the coroutine reads FadeManager's status into isFade, which is true when the status is Idle. Only when it is not Idle does it log, call FadeOut(1.0f, null), yield on wait, and then invoke onFadeoutCallback. The old comment describes this literally. But Idle means the screen is already faded out. Arriving here already dark is a real path, and on that path the callback is silently dropped, so whatever the caller relies on never happens.

I'll keep the fade-out and the wait inside the !isFade branch and move the callback call to after the branch, still inside the FadeManager.IsExist check and still behind the null guard. I'm choosing this over copying the call into an else branch, because a single call is harder to let drift. I'm also leaving the no-FadeManager case alone. The comment should say that Idle is the faded-out state. A test should check that the callback fires exactly once when the manager starts Idle, and once after the fade when it does not.